On PC the inventory can only be reached through the Home flow. Away from Home the player has no way to open it, so items like water cannot be used mid-level. Clicking the Bag or pressing I should open the inventory, but not during a fight or while a modal such as the pause menu is open.

Today GameUI_PC subscribes to quest notifications in its setup, and its Update only watches Escape for the system menu. Nothing connects the Bag item's tk2dUIItem click or the I key to the inventory, so the inventory only appears when something posts "showInventory". I will hook the Bag's OnClick and an I-key check in Update to one method. That method calls open("Inventory", null), guarded by fightingManager.fightingIsBegin and _isModal, the same checks the level-up icon uses.

The tricky case is I as a toggle. The open inventory probably closes itself on I. If I open it in the same frame the key is pressed, its own handler could see that press and close it straight away. So I defer the open with Invoke(…, 0) until after this frame's updates. The test should cover the whole path away from Home. Clicking Bag opens the inventory, and using water raises food from 50 to 55. I then closes it, reopens it, and closes it again. Neither Bag nor I should open it over the Escape menu or once the fight has begun. The test helpers should click Bag instead of posting "showInventory".